The Pro edition still refers to the licensor by the old product identifiers (zenPro) and by the old lite licence identifier. The other editions are moving to the renamed product identifiers. Pro should use them too, so every edition builds against the same licensor API and keeps its current availability rules.

Today the Pro edition is available when ZENLicensor.LicensedProduct equals ZENProductID.zenPro. It is also available when IsLicensed(ZENLicenseID.zenLite) and IsMoreThenLiteAllowed() both hold. Initialize sets EnabledProduct to zenPro. The product enum members are being renamed (zenPro to pro, zenLite to lite, and so on). The lite check is also moving from the licence-ID form to the product-plus-version form of IsLicensed. The LiveScan edition already uses that form with a version string. I follow the same pattern here rather than keeping a lite entry in ZENLicenseID, so that every edition asks the same question, using "1.0" as the lite version.

The logic itself stays as it is: the same two alternatives in the getter, and the same IsSaveStateAllowed line and comment in Initialize. The System, Desk, SlideScan, LiveScan and Lite editions need the matching renames, and any other uses of the old names probably still need a look. A test should pin down that, without the licensing layer, LicensedProduct reports lite.